Parameter tables, assess templates and export templates each load and save their XML files in their own way. Every one of them repeats the same steps: build an XmlDocument, create the directory if it is missing, and write `<name>.xml`. Loading and saving should go through the serializer so the behaviour is the same everywhere and easier to maintain.

ParameterTable.Load builds an XmlDocument, loads the path into it and hands it to SerializerManipulator.Instance.Load. ParameterTable.Save checks PARAMETER_TABLE_DIRECTORY, creates it if absent, and saves the serializer's document to Name + ".xml" under that directory. AssessTemplate and ExportTemplate repeat the same pattern for loading and saving. That is why each file needs the System.Xml import. I'll put two helpers on SerializerManipulator: one that loads from a path, and one that ensures the directory exists and writes name + ".xml". I won't add a shared base class, because these types share no hierarchy that I can rely on. Keeping the file handling next to Load and Save in the serializer is simpler.

ParameterTable then becomes two single-line calls and drops System.Xml. System.IO probably stays in use elsewhere, which I still need to check. In the two template classes, GetAllTemplates turns into a LINQ Select over the sorted files, and it still returns an empty list when the directory is missing. A test should save a table into a directory that does not exist yet, reload it by path, and check that the name and contents round-trip.